In the Water script, the private field `waterMat` holds a `Renderer`, not a material, so anyone reading `Update` could mistake it for a `Material`. Give it a name that says what it holds, and keep the scrolling behaviour exactly as it is.

`Start` fetches the GameObject's `Renderer` into `waterMat`. `Update` then reads `waterMat.material.mainTextureOffset.y` and writes back a new offset. U is fixed at `yOffset`, and V scrolls down by `nextOffset * Time.deltaTime`, wrapped with `Mathf.Repeat` into [0,1). Reading `waterMat.material` looks like a material having a material, which is confusing. I'm renaming the field to `waterRenderer` so the name matches its type. I'm not switching to caching the `Material` itself. That would be a change in behaviour, not just a clearer name, and this cleanup should stay a pure rename.

The field is private, so the rename touches only its assignment in `Start` and its two uses in `Update`. It shouldn't affect serialized scene or prefab data, though that is probably worth a quick check. Behaviour stays identical, including that `yOffset` controls the U component despite its name. A test, if one is written, only needs to confirm that V still decreases and wraps into [0,1) while U equals `yOffset`.